The Fisob save-loading code for the RPG launcher and its rocket is awkward to read. It builds a temporary local, leaves a stray blank line before one object initializer and has an empty initializer on the other. It should be tidied so both loaders read simply, with loading behaviour unchanged.

In RPGLauncherFisob, the launcher's Parse first parses CustomData into a bool with TryParse. Then it assigns a new AbstractRPG to a local named value, with a blank line between the constructor call and the initializer that sets loaded, and returns the local. The nested rocket Fisob does the same with an empty initializer. Neither the local nor the empty braces does anything. I'll return the new object directly: keep the initializer that sets loaded for the launcher and drop the empty one for the rocket.

Behaviour must not change. The launcher still gets loaded from TryParse, which leaves it false for old or foreign saves. The rocket still takes position and ID from the save. The related files get similar tidying, such as an `is` pattern and inlined flags. A test should confirm that a saved loaded launcher restores as loaded, that bad CustomData restores as unloaded, and that rockets keep their ID and position.